The row-shading loop in the turret info panel tracks its alternation with a one-letter boolean named `c`. That name says nothing about what it controls, which makes the striping logic harder to follow. Give it a descriptive name while keeping the panel's appearance exactly as it is.

In the panel-show routine of TurretInfo, the loop walks the children of infoParent. For each child that is active in the hierarchy, it sets the Image color to color1 (opaque white) or color2 (a translucent grey) based on a flag `c`, then flips the flag. Afterwards it forces child 0 to green. The flag starts false, so the first visible row gets color2. The name `c` hides that it decides whether the current row takes the light color. Calling it `lightRow` makes the ternary read naturally: a light row gets color1.

This is purely a rename. The starting value, the toggle, the activeInHierarchy filter and the green override on child 0 all stay the same. I am not folding the flag into an index parity check, because inactive rows are skipped and an index would no longer alternate over visible rows only. The variable is local, so nothing else needs to change. No behavior changes, so no new test is needed.